In the level base class, the field that holds every building workers can be assigned to has a cryptic abbreviated name, `abswb`. That makes the worker-hiring logic in `HireWorkers` hard to read and maintain. It should get a descriptive name that says what it holds, with no change in behaviour.

Today `AbstractLevel` keeps a private list, `abswb`, of `AbstractWorkerAssignableBuilding` objects. It is filled at startup from `FindObjectsOfType`, and `HireWorkers` reads it to count workers in buildings, skipping `University`. The name is a squeezed-together abbreviation that a reader has to decode. I'm renaming it to `workerAssignableBuildings` to match the type it holds and to sit alongside other fields such as `housesLocal`. The same kind of cleanup is going into other classes at the same time: short loop and local names like `i`, `mik` and `f` are becoming `item`, `mi` and `found`.

The field is private, so the rename only touches its declaration, the `AddRange` call at startup, and the count check and `foreach` in `HireWorkers`. Before finishing I still need to search the file for any other use of `abswb`, since only parts of it are in front of me right now. Unity doesn't serialize private fields that lack `[SerializeField]`, so no inspector data should be lost, though that is worth confirming. Nothing about the logic changes, so no new test is needed. A compile plus a level run where hiring workers still counts correctly is enough.